The Play test helper has a Find method that only forwards to GameObject.Find and adds nothing. Tests call it in some places and GameObject.Find in others, so readers have to check whether it does anything special. Drop the redundant wrapper and have every test look up scene objects the same, plain way.

Play.Find(name) is a one-line expression body that returns GameObject.Find(name). It has no caching, filtering or error handling, so it is pure indirection. In this evade round test, the Hero property and the Blitzcrank grab-weapon angle assertion both go through it. Keeping a wrapper that does nothing suggests it has behaviour of its own. I would rather remove it than expand it into something useful, because none of the call sites need anything beyond Unity's own lookup. Inactive objects are still missed in exactly the same way as before.

Deleting it from Play means every caller has to change at the same time or the tests won't compile. That covers ShopTest's Buyable, FeverAndHeroesTest, GrabRoundTest and EngineJobsTest, and inside Play the Pool property uses Find too. After that I should search the project for any remaining Play.Find. No new test is needed, since behaviour is unchanged. The existing suite passing again is the check.